When a tile is added to the scene after lighting has started, only one tile light notices. The others keep their old tile list and never tint the new tile. A dark light moved onto a late-spawned tile leaves it lit. Every light should pick up tiles added later. The material copies made for the old cache should also be released when the cache is rebuilt.

In `TileLightingCustomizer.Update`, each instance counts the scene's renderers at most every 0.5 s of real time and compares the count with the static `globalSceneRendererCount`. The first instance to see a new count writes it back to the static. The other instances then find no change, so only that one instance rebuilds its cache, and the rest never learn about the new tile. I don't want a separate count per instance, since that would repeat the scene count for every light. Instead, the instance that detects the change should set `needsRecache` on every controller it finds. A second problem is that each rebuild creates new `Material` copies and nothing destroys the old ones. I'll keep those copies in a list and destroy them in `RestoreAllOriginalMaterials`, once the originals are back on their renderers. Probably a recache goes through that restore, but I still need to check that.

In the existing school lighting test I'll keep a reference to the dark light. Then I add a tile at x = 40 and run a little over 0.5 s so the count check fires. Next I move the dark light onto the new tile, step one frame, and expect the tile's tint to be black. Finally I assert that the earlier material copy has been destroyed.